The change-password dialog rejects the signed-in user's current password even when it is typed correctly, so nobody can change their password from it. Entering the right old password should be accepted. After a successful change, the user should also be able to change the password again in the same session, using the password they just set as the old one.

UlozData checks the old password by running the entry through util.Sifr and comparing the result with util.ClsUziv.sHeslo. The comment assumes sHeslo holds the stored, enciphered form. But Login keeps sHeslo decrypted, so a correctly typed password, once passed through Sifr, never matches it. The fix is to compare tbHesloPuvodni.Text with sHeslo directly. The tempting alternative is to make the check symmetric by decrypting or re-enciphering on the other side. That would work against how Login already holds the value, so I match what is there. The database update probably still writes the enciphered form through Sifr. I'll leave it alone and confirm that by a look.

The second problem is that sHeslo is never refreshed after a change. A second change in the same session would therefore still expect the old password. I'll set util.ClsUziv.sHeslo to tbHeslo.Text right after vprikaz.Transaction.Commit() and before the boxes are cleared. That way, if anything fails before the commit, sHeslo keeps the old value. I'll also update the header comment.

Tests should pin down these cases:
- the correct old password is accepted and a wrong one is rejected with the existing message;
- a second change in the same session succeeds when the just-set password is given as the old one;
- a failed save leaves sHeslo unchanged.